The partner's ballot-measure support flag gets lost between the database and the partner model. Reading a partner does not fill the flag. Saving a partner does not store it. A partner marked as supporting ballot measures should keep that value through insert, update and read.

The AutoMapper profile maps PartnerT to PartnerModel with explicit members only for PartnerType (from PartnerTypeKNavigation) and USState (from StateKNavigation). The reverse map PartnerModel to PartnerT is a bare CreateMap. The entity column is called PropositionSup and the model property is BallotMeasureSup. Because the names differ, AutoMapper's convention matching never pairs them, so the flag silently falls back to its default in both directions. I could rename one side, but the entity probably mirrors the database column and the model name is probably used elsewhere. An explicit ForMember in each direction is the smallest fix.

I'll add the mapping both ways, keeping the existing PartnerType and USState members. If the profile validates its configuration, it should now treat the member as mapped. A test should insert a partner with BallotMeasureSup true and read it back as true. It should then flip the flag to false, update, and read back false. That catches both the read and the write direction.